When Verify runs, delete and log use the option values captured at start, but the rename of a failing asset map still reads the checkbox directly. Toggling "rename" during a run can change what happens to the map. Rename should follow the value in effect when Verify started, like the other options.

When Verify starts, the code disables the option group and captures _isDeleteAsset, _isLog and _isRename from the checkboxes. The comment says the worker reads these fields for delete and log only. In the verification path that runs after every asset is checked, two places still read _chkRename.Checked: the cleanup of a stale ".Bad" file, and the File.Move of the failing map. _isRename is already assigned but not used for this. So the rename decision comes from the live control instead of the captured value. That is inconsistent with the other options, and reading a WinForms control from the worker is probably not wanted anyway.

I'll switch both checks to _isRename and widen the comment to name rename. Both checks must use the same field. Otherwise the delete of an existing ".Bad" and the move could disagree, and File.Move would throw if the destination exists. A test, if one is practical, should show that the rename setting is taken from when Verify started, even if the checkbox changes partway through a run.